When a criterion column is deleted from the grid's column menu (Borrar Nota) and then brought back with Undo, the dimension average column does not count the restored criterion again. Redo has the matching gap: the removal does not cleanly take the criterion out of the average before the column goes. The result is wrong dimension averages after Undo/Redo, which teachers would notice as incorrect grades. After Undo, the restored criterion should count in its dimension's average again, including when its value is edited later. After Redo, it should drop out of that average once more.

The presenter's undo path for DeleteCriterio, AddColumnValueInternal, re-adds the same DataColumn to dataBook, restores its ordinal and writes the row snapshot back by row position. It never touches the area expression that computes the dimension average. So the column returns with its values, but the DIMENSION column's expression still lacks it and the average stays as if it were deleted. The redo path, RemoveColumnValueInternal, removes the DataColumn and the grid column without first taking the column out of the expression. A column that an expression depends on probably either cannot be removed or leaves the expression stale. The plural versions used by DeleteCriterios have the same two gaps.

The presenter already has ActualizarColumnasSumarCalificacion, which rebuilds a group's expression given the group name and a column to exclude, or null to include everything. I call it with the column's "GroupFirst" extended property. On undo I call it after Columns.Add and SetOrdinal with null, so the re-added column is included. On redo I call it before Remove, passing the column name, so the expression no longer refers to the column when it disappears. Reusing this helper keeps undo/redo consistent with the normal add and delete paths instead of hand-editing expression strings. I make the same change in both the single and multi-column overloads and update their doc comments.

The test should drive the real UI path. It clicks the column header through OnColumnHeaderMouseClick, answers Yes and performs deleteCriterioItem, wrapped in a helper called DeleteColumn. It types 8 in Hacer2 so the average reads 6, then deletes and expects 4. Undo should bring back 8 in Hacer2 with the average at 6, and Redo should return it to 4. A final Undo plus typing 2 into Hacer2 should give an average of 3, which shows the expression is live and not a restored snapshot.